The scan converters that build the versioned message-library DeviceCommunicationSetting (V2_0, V2_1, V3_5, V4_0, V4_6, V4_10 and others) still take the Scan library's own DeviceCommunicationSetting as input. Callers now hold the setting type from SequenceGeneralBrowserLibrary, so they cannot pass it to these converters. Each converter should accept the general browser library's setting and still produce the same message-side output, including the send and receive SSL protocol types.

Right now ToMessage takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It copies the three top-level setting members through a path table. Then, only when input.SendSetting or input.ReceiveSetting is non-null, it assigns SslProtocolType directly onto output. Those direct assignments compile today without a cast, probably because the Scan-side type and the MessageScan3_5Library type share an enum type, or one converts implicitly to the other. Once the parameter becomes the SequenceGeneralBrowserLibrary setting, its SslProtocolType is a different enum, and C# will not convert between unrelated enums without a cast.

I plan to keep the table copy as it is and change only the parameter type. The two direct writes get an explicit cast to MessageScan3_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. I could write a switch that maps each member by name, but the other version converters use the same plain cast, so I'll stay consistent. The catch is that a cast carries the underlying integer value, not the name. I still need to check that the general browser enum and each message-version enum use the same values for every member. If one version lacks a member, the cast quietly gives an undefined value instead of failing.

The null guards stay unchanged. They still depend on the table copy having created output.SendSetting and output.ReceiveSetting whenever the input has them. Every caller of ToMessage across the scan versions needs to pass the new type, and any using directives or aliases that point at the old namespace need updating too. A test should cover each enum value for both send and receive, plus the cases where either side is null.